The pay controls and the grid export form carry redundant explicit casts. Examples are casting FindForm() to IWin32Window when showing the confirmation message box, and casting grid Rows to IEnumerable in a foreach. They add noise and should go, with no change in behaviour.

In this pay control's validation, when the check fails, the code shows a Yes/No/Cancel warning with Button2 (No) as the default and right-aligned text. Only Yes lets the save continue. The owner argument is FindForm() cast explicitly to IWin32Window. FindForm() returns a Form, and a Form already is an IWin32Window, so the cast is a no-op. The call should still pick the same MessageBox.Show overload without it. I drop the cast and keep the message text, buttons, icon, default button and options untouched. A null result from FindForm() behaves the same either way.

The same cast appears in a sibling pay control, and I remove it there too. In the export form, iterating ReturnGridViewFennotro.Rows through an IEnumerable cast does nothing, because foreach already casts each item to DataGridViewRow. I want to check that it builds and that the dialog still defaults to No and blocks the save on No or Cancel.